TIFF thumbnails are always saved with bitonal CCITT4 compression. Color and grayscale source images lose their tones and come out as black-and-white. When a multipage TIFF is split into per-page thumbnails, the output names are built by chopping off exactly four characters. That breaks names whose extension is not four characters long, such as ".tiff" or ".jpeg". It also gives JPEG output a ".tif" extension. TIFF thumbnails should keep the character of the source image, and per-page file names should drop the real extension and end in an extension that matches the output format.

Both TIFF save paths pass TiffCompression.TiffCompressionCCITT4 to SaveAsTIFF: the single-image case and the per-page loop over a multipage TIFF. CCITT4 is a bitonal scheme, so anything that is not already black-and-white comes out reduced to two colors. The per-page name is built with thumbnailFile.Remove(thumbnailFile.Length - 4, 4) plus "_{i}.tif". That assumes a four-character extension. A ".tiff" input leaves a stray "." and a ".jpeg" input leaves ".", and a name with no extension at all is simply cut short. The existing comment admits that JPEG output still ends in ".tif", which mislabels the files that get added to the thumbnails list.

For compression I'll switch both calls to TiffCompressionAUTO. That keeps CCITT4 for bitonal images and uses LZW for the rest, so bitonal output keeps its compact encoding and color output stops being degraded. The jpegQuality argument stays in place as before, and the comments get updated to say what AUTO does. For the name, I'll use Path.ChangeExtension(thumbnailFile, null), which strips whatever extension is present regardless of its length. I'll then append "_{i}" and choose ".jpg" when thumbnailType is ThumbnailType.Jpeg and ".tif" otherwise. That is more robust than checking for specific extensions. The same multipage name feeds every output type, so any type other than Jpeg still gets ".tif". That is worth a look if other formats should get their own extension.

Tests should pin down several cases. A color TIFF thumbnail should keep more than two colors, and a bitonal one should still save. For "out.tif", "out.tiff" and a name without an extension, the per-page names should come out as "out_1.tif" and so on. JPEG multipage output should yield "_i.jpg" names in the returned list.